The main menu form has four separate click handlers for the pressuremeter and penetrometer menu entries. Each pair of handlers is near-identical: they set `Aff.ModeleCalcul` to a different number, hide the menu and open the same window. This duplication makes the menu harder to maintain and lets the copies drift apart. I want each instrument's two entries to share one code path. The behaviour and codes stay as they are: 1 and 3 for pressuremeter, 4 and 5 for penetrometer.

Today frmMenu has four handlers. `MnuPressioModeleTerrain_Click` sets `Aff.ModeleCalcul` to 1 and `MnuPressioPieuModele_Click` sets it to 3. Both then hide the menu and show a new frmPieu_Terrain_Pressio. The two penetrometer handlers do the same with codes 4 and 5 and frmPieu_Terrain_Penetro. Within each pair the only difference is the number assigned, so the body is copied four times.

I'll merge each pair into one handler. It lists both menu items in its Handles clause and picks the code by testing whether `sender Is` the "modèle de terrain" item: 1 or 3 for pressio, 4 or 5 for penetro. This keeps the visible result exactly the same. I prefer this over putting the code in each item's Tag, because the designer file would then carry the meaning and the mapping would be less visible. It also beats a shared helper method called from four handlers, since that keeps all four entry points. The existing comment above the pressio handler already explains 1 versus 3. I'll add a matching comment for the penetro codes 4 and 5.

The edge case is the `sender` test. Any sender that is not the terrain item falls through to the pieu-modèle code. That is fine as long as only those two items are wired to each handler. Elsewhere in the project nothing should call the old handler names directly; that still needs a quick check. A test, or a manual check, should confirm that each of the four menu items sets the expected ModeleCalcul value, opens the right form and hides the menu.